Command dispatch in the IDE switches on bare integers such as 1318, 1319, 1322, 1323 and 1324 for the "go to" navigation commands. A reader cannot tell which command each number means without looking it up. The ids should read by name at every dispatch site, with no change in behaviour, so that the routing can be checked and kept correct.

In this file the GoToView dispatch switches on cmdId twice. The first switch handles a model-info source: 1324 goes to the category, 1322 to the data supplier (with the package id and category), 1323 to the data package, 1319 to the template, and 1318 to the template's first view. The second switch handles a template-info source and covers only 1319 and 1318. The other command handlers in the IDE use the same kind of bare literals, for example 751–755 for the edit commands and 602–606 for the "new" commands. They call this method with the same ids for the go-to group. I want one set of named constants shared by all these files. Adding private constants in each file would let them drift apart.

I am changing only the case labels here. Each label keeps its current numeric value, so routing, the argument order for GoToDataSupplier and the null handling in the template-view path all stay the same. The constants need to be compile-time values so they are legal in case labels. A test should confirm that each name maps to the same number as before, above all 1318 for the template view against 1319 for the template, and 1322/1323/1324 for supplier, package and category.